Editing a report property that already exists in the template does not write the new value back. The existing entry keeps its old value. Also, when no template file is set, the control can crash on a null reference instead of keeping the current list. Both should work reliably.

Right now the save loop calls FindReportProperty. When nothing matches, it returns an ExReportProperty whose label and value are both null. The code then tests eProp.PropertyValue == null and only assigns string.Empty to eProp, which probably changes nothing in m_templateFile.ReportProperties. Every other case falls into the else branch. That check confuses "not found" with "found but the value is null", and an existing property never gets the value the user entered. I'll test on PropertyLabel instead, since a null label is the real not-found marker. When the label matches, I'll look up the actual ReportProperty in the list with Find on the same label and set its PropertyValue to prop.PropertyValue. The else branch keeps handling labels that are missing. I still need to check that FindReportProperty and Find match labels the same way, so that Find cannot return null here.

The second problem is in the reload path, which reads m_TemplateFile.FileName without a guard. I'll add a null check before IsTemplateInfoOK, so the current values stay when there is no template. It's unclear why there are separate m_TemplateFile and m_templateFile fields, so I won't touch that. Tests should cover three things. Editing an existing label updates its value and does not add a duplicate. A new label still goes through the else path. Triggering the reload with a null template does not throw.